Two small problems in this resource's plumbing need fixing. First, a progress message can arrive after the final result: the one-second timer tick can pass its "result not sent yet" check just as sendResult runs, so a stale progress value follows the result. Second, when the HPHC key exists but has no Lang value, the language lookup returns null instead of falling back to en-US, and the registry keys it and the 64-bit path check open are never closed. The fix should make the result always the last message sent and give en-US whenever the language is missing.

Right now the timer handler checks resultSent and then calls contract.SendProgress. sendResult sets resultSent = true and then builds the ResourceResult. Those two run on different threads with no coordination. A tick can read resultSent as false, and sendResult can then set the flag and go on to send the result while that tick is still in SendProgress or about to call it. The flag only stops ticks that start later. The comments claim the opposite. I'll add a private static lock object. The tick's whole check-and-send goes inside it, and sendResult sets the flag under the same lock. Setting the flag then has to wait for any tick that is sending, so later ticks see true. I'm not putting the whole result send under the lock, because only the ordering needs to be guaranteed. Making resultSent volatile wouldn't close the gap between check and send. The HPDeleteFFTemp resource has the same timer pattern, so it gets the same change.

For the language lookup, a missing key makes HPHCKey null and a non-string value fails the cast, and the catch turns both into en-US. A missing Lang value, though, returns null without throwing. Coalescing to "en-US" covers that case. I'll also close HPHCKey after reading it. set64BitPath opens the Wow6432Node key only to test it, so I'll keep that key in a variable and close it when it isn't null.

Tests should check three things. First, no SendProgress call comes after sendResult, even when a tick is in flight. Second, a missing Lang value gives en-US. Third, the existing missing-key and non-string cases still give en-US.